When the data manager finishes updating a table, it stores the server's data version under an Int32 parameter. Versions that no longer fit in 32 bits are not stored correctly. The server then resends changes the client already has, or the update fails. Versions of any size should be saved exactly.

After every batch is committed, the update code writes `info.DataVersion` for `_table.SqlTableName` through `BullStore.AddParam` with `DbType.Int32`. The version is probably a 64-bit value now, or can grow past the 32-bit range. Binding it as Int32 can then overflow, throw, or store a wrong number. The server would then see a stale version and resend the same changes each time. The fix is to bind `@dataVer` as `DbType.Int64`. The column and the code that reads the version back probably need a check too, so they don't narrow it again. The write order stays as it is: the version goes in only after the batches commit.

This file also needs to know which `RemotingAgent` it means. Another namespace it imports probably brings in a type with the same name. I'll add an alias to `BelbeNix.BullSignal.RemotingAgent`, as the form does, rather than fully qualifying every use. A test should push a version above `Int32.MaxValue` through a table update and read back the exact stored value.